The tutorial cannot be played from start to boss, and nothing checks that it can. In the side view the party's jumps can land back where the side view began, which starts it again and sends its monsters away, so the gargoyle section never finishes. The spiral should keep going until its way out and then lead into the boss view. I want a first-time player who simply follows the tutorial's hints to get past the gargoyle, through the spiral with the ghost caught, and into the boss view without engine errors. I also want a test that keeps it that way.

The hand tests drive single pieces of input and check that nothing errors, but nothing plays the tutorial as a whole. That is how two level-building faults can hide. The bridge's switch into the side view is a slab that covers the road around the bridge's end. A jump early in the side view can come down inside it, and that begins the side view over again, sending its monsters away, so the gargoyle never falls. In the spiral, each piece lays the next one a quarter turn in but never takes an old one away. The pieces come from a pool, so a long spiral probably runs out of them before the party reaches the way out.

On the level side I'll move the slab into the side view back by half a road length, so it ends where the side road starts and jumps land past it. Each laying point in the spiral will also take the oldest piece away, so the pool comes round again for as long as the spiral lasts. I'll have to update the comment on the spiral piece, because it now says the pieces behind are taken away when the spiral starts and ends.

For the test I want something close to a real player rather than scripted state changes, so I'll write a helper on top of Play and Type that reacts to what the tutorial shows. It taps once when the tap hand first appears, not on every frame it is visible. It clicks the tag button or the skill button every sixth frame while that button's hint is up. In the helical view it taps when a booby trap is near, measuring distance flat on the ground plane with a tighter radius on the ground than while falling. It only does this on the ground or while falling, so it doesn't double-jump while rising. Trap taps come at least four frames after the last tap, and the first counter value lets the very first frame tap.

The test starts the tutorial from PreIntro. It requires the sequence index to reach 15 within 180 seconds, which is the side view ending, and the boss view within a further 90 seconds. It then checks that the burglar is dead and that Engine.Errors is empty.